The TextStyle field that holds the panel color drawn behind text is called `idx`. That name says nothing about what the field does, so menu parsing and rendering code that sets or fades it is hard to read. It should carry a descriptive name, with behavior unchanged.

In TextStyle, `idx` is a Color. GuiManager uses it as the fill of the panel drawn behind printed text. No panel is drawn when its alpha is zero or when Overflow is Scroll. A circle shader, a blend shader or the default shader is chosen depending on alpha. CMenu parses it from the color token that follows a font definition, and `#NoBg` moves it into ShadowColor and makes it transparent. MenuEntry fades its alpha and clears it for the scroll arrows. Everywhere it behaves as a background color, so I am renaming it BackgroundColor rather than adding a comment or an alias property, which would leave two names for one value.

The rename is purely mechanical. I update the field declaration, the DefaultTextStyle constructor, the copy from pSource, and every use in CMenu, MenuManager, MenuItem, GuiManager and MenuEntry, including the comment about the chained assignment in CMenu's default font setup. Because it is a public field, anything else that references `idx` has to be found and updated too. The compiler will catch any I miss. Behavior must stay identical. MenuEntry's local `savedOutlineAlpha` keeps its name even though it stores this alpha, which is slightly misleading. A test should confirm that copying a style preserves the background color and that `#NoBg` still gives a transparent background.